When the latitude or longitude typed into the location inputs doesn't parse as a number, the player's home location is silently reset to 0,0 and the readout updates anyway. Bad input should leave the existing home location and readout untouched.

Today UpdateNewLocationFromInput writes the location input text into LocationReadoutText first. It then calls double.TryParse on latInputField and lonInputField and ignores the return values. A failed parse leaves the out variable at 0, so playerLat and playerLon get overwritten with 0 and the home ends up in the ocean off Africa. The existing comment even notes this. The fix is to check both TryParse results and return early if either fails. The readout assignment has to move below that check, so a rejected entry doesn't change the label while the stored coordinates stay the same.

I'm choosing to bail out rather than update only the coordinate that parsed. A half-updated home (new lat, old lon) would be worse than no change. The short-circuit `||` is fine here because newLon is only used after both parses succeed. Note that TryParse with the current culture can still misread comma decimals as thousands separators, and that probably needs a separate look. A test should feed a non-numeric lat (and separately lon) and assert that playerLat, playerLon, the home string and the readout all keep their prior values. Valid input should still update all of them.